The entity-linking service does not satisfy its service contract. Five operations the contract expects are missing from the public surface: unlinking an agent inventory from a declaration, linking a job to a shipment, and getting the job linked to an agent inventory, to a stock header and to a declaration. Their logic exists in the class, but callers cannot reach it under the contract's operation names. Because of this the service project probably does not build. I want all five operations exposed exactly as the contract names them, with the job-reference lookup returning the type the data layer and response actually use.

In this part of the partial `EntityLinkingService` class, each of the five operations exists only as a private method whose name ends in "2". These are `UnlinkAgentInventoryFromDeclaration2`, `LinkJobToShipment2`, `GetJobLinkedToAgentInventory2`, `GetJobLinkedToStockHeader2` and `GetJobLinkedToDeclaration2`. The bodies look complete: logging, validation, data-provider calls and response construction. The class declares `IEntityLinkingService`, but nothing implements these members under their real names. The compiler will reject the class, and WCF cannot dispatch to a private method with the wrong name either way. The cause is simply naming and visibility.

The obvious fix is to make these methods public and drop the suffix. I could add thin public wrappers that forward to the private "2" methods, but that leaves two names per operation and no reason for the indirection. Explicit interface implementation would also satisfy the compiler. But the sibling operations in the other partial files, such as `LinkSafetyAndSecurityDeclarationToCdsDeclaration`, are plain public methods, so I'll match that. The bodies of the unlink, link, stock-header and declaration operations stay as they are. Only the agent-inventory lookup body changes, for the reason below.

Two smaller things stop the file compiling once it is reachable. First, the import is `using CYRETIX.Common.Guard;`, but `Guard` is probably a type rather than a namespace. `Check.PropertyNotNull` is probably nested inside it, so the import has to be a `using static` to bring `Check` into scope. I should confirm that `Guard` really is a class with `Check` nested in it before relying on this.

Second, `GetJobLinkedToAgentInventory` stores the result of `m_DataProvider.GetJobReferenceLinkedToAgentInventory` in a `Guid?`. The provider contract this builds against probably returns a string job reference. `GetJobLinkedToAgentInventoryResponse.JobReference` is probably a string too, so I'll type the local as `string`. The debug log already casts to `object` and falls back with `??` to "no job reference associated". That behaves the same for a null string as for a null `Guid?`, so the message needs no change.

Edge cases stay as they are. The unlink validation still requires at least one of `AgentInventoryId` and `DeclarationHeaderId`. The agent-inventory lookup still checks `NominatedAgentCode`, `ShedCode`, `MasterAirWaybillNumber` and the other fields with `Check.PropertyNotNull`. `HouseAirWaybillNumber` and `SplitReferenceNumber` are still optional and still logged as empty when null.

Elsewhere, other partial files add further operations, including the collection-note lookups and the new unlink-from-job implementation. Together they should cover the whole interface. I need to check that no contract member is declared twice across the partials. I also need to check that no leftover caller still uses a "2" name. The declaration-side operations in this file carry no `OperationBehavior` attribute, while the Safety-and-Security ones do. It is probably worth checking whether these need one too.

Tests should pin four things. The service type should implement every `IEntityLinkingService` member publicly. `GetJobLinkedToAgentInventory` should pass the provider's string reference through unchanged, and return a null `JobReference` when the provider returns null. It should throw when a required property such as `ShedCode` is missing. Finally, the unlink operation should reject a request in which both ids are absent.